The checked-state propagation code in the output and input PDO tree handlers casts the parent reference to its own type twice, which is noisy and hard to read. I want that comparison cleaned up so the propagation logic reads plainly, with no change in behaviour.

In both handlers, for each level-2 node, the code compares the node's parent item against the item at the event's first path node. If they match, it copies the parent's check state onto the child, using Checked for outputs and Inputchecked for inputs. The left side of that comparison is written as ((OutputPdoItem)node.Tag).OutputParent and then wrapped in a second OutputPdoItem cast, and the input side does the same with InputPdoItem and InputParent. The outer cast adds nothing as long as OutputParent and InputParent are already typed as those item classes, which I should confirm.

I will drop only the outer cast in both places and leave the cast on e.Path.FirstNode, the level check and the assignment as they are. If the parent properties turn out to be declared as object, removing the cast would change == from an operator overload, if one exists, to reference comparison, so I need to check the property types and any == overloads first. A test should check that toggling a parent still updates its level-2 children for both outputs and inputs.